The test classes for the payroll app's registration screen each carry their own private copy of the helper that opens 登録 from the タイトル form. DialogTests and RegistrationTests duplicate the same steps, so any change to how the screen is reached has to be made twice and can drift. I want one shared way to open 登録 that all form tests reuse.

Right now DialogTests has a private 登録を開く that shows タイトル, clicks cmd登録, pumps messages, finds the open 登録 via OpenForm, and then also sets TabControl1.SelectedIndex to 1 and pumps again. RegistrationTests has a near-identical private copy that stops at returning the form. Both classes inherit FormTest, which already holds shared plumbing like Pump and OpenForm. The obvious home for a single version is FormTest as a Protected function, matching the tab-free RegistrationTests variant, since that is the common part.

The catch is that the DialogTests version quietly switches to the staff tab. If I just drop it in favour of the shared one, the dialog tests would open on tab 0 and entering txt生年月日スタッフ or txt勤務時間帯開始1 might not behave as before. So each of those two tests must set SelectedIndex = 1 and Pump itself right after opening. I could add an optional tab parameter instead, but an explicit line per test keeps the helper simple and makes the tab choice visible where it matters. Nothing new to test. The existing dialog and registration tests should still pass unchanged in meaning, which is the check that the consolidation kept behaviour.